Several board glitches show up in the main game screen. When more than one tile vanishes in the same step, only one of them actually clears; the others snap back to full size and stay on the board. Moving a number onto an empty cell leaves the old empty button behind under the new tile. Undo can also restore an out-of-date best score. Tiles that have finished vanishing should all clear together and leave no visible empty button behind. The board should not pile up stray objects. Undo should bring back the best score as it was before the move.

In the disappearing-number animation, every timer tick loops over the grid. Each marked tile moves up by `partMovementDisappearingNumber * 10` and grows by `0.05` per step. When the counter reaches 20, the tile's cell is set to 0 and it gets a fresh `octa_empty` button. The trouble is that the counter reset sits inside that per-tile branch. The same branch also clears `isDisappearingNumberEnabled` and `isMovementOn`. So the first tile to reach step 20 resets the counter to 0 partway through the loop. Every later tile in the same pass is then drawn at offset 0 and scale 1.0 and never cleared. Only one tile actually vanishes.

The fix is to finish the whole loop first and only then check for 20 and reset the three fields. The per-tile branch keeps only the cell clear and the button swap. Input stays blocked until every tile is done, which is what the comment claims. I also want the new empty button to start hidden with `SetActive(false)`. Leaving it visible would put an empty-cell image where the number just vanished. That probably doesn't match how empty cells look elsewhere on the board, so I'll confirm how they are normally shown.

In the move code, the source tile's button is destroyed. But the button at the target `temp1, temp2` is simply overwritten in `gob` with a new `CreateButtonWithImage` result. The old empty button stays under `panelObject` with its `OctaEmptyClicked` callback still attached. Destroying `gob[temp1, temp2]` before creating the new number button removes that leftover. Destroying the reference before reassigning is simpler than searching the panel for orphans later.

For undo, `best_score_normal_for_undo` is written only inside the check that `score_normal_for_undo` differs from `score_normal`. When the score hasn't changed since the last snapshot, the best-score snapshot is skipped. It can then hold a value from an earlier state, probably around a fresh game or a previous undo. Undo then restores that old value. The score snapshot can keep its guard, but the best score should be snapshotted on every move before `saveGameStateForUndoToFile`. The tutorial screen needs the same animation and destroy fixes, plus its own undo and reset cleanup. The ad manager's interstitials get their old instances destroyed before reloading.

Tests should make two or more tiles vanish in the same step and check that all their cells end at 0 with hidden empty buttons. They should also check that input unlocks only once. After a move, the panel should hold exactly one object at the target cell. A move that leaves the score unchanged, followed by undo, should restore the best score from before that move.